In the building taskbar, a block picked before switching tabs carries over when the user goes to "floors" and then back to "objects". The objects tab then starts a builder for that stale block. A change of tab should forget the pick, so objects mode starts with nothing picked.

The test opens the editor and the building taskbar and picks "Brick1". It then clicks "floors" and "objects" and asserts that no Builder exists. Today the pick probably survives the tab switch, so the objects tab builds with it. I need to look at the taskbar's tab handler to see where the picked item is kept and where each tab starts its builder. The cleanest behaviour is for any tab change to drop the pick, not for only the objects tab to ignore blocks. That keeps every tab starting from a clean state. A related test says the tab also clears the search without typing, and camera movement must keep working. So the clearing must not leave camera keys disabled, as a typing focus would.

The test should pin the user-visible result only. After the pick and the two tab clicks, FindObjectOfType of Builder must return null. Another file also changes the design tests, adding a fence case. That case is separate from this tab fix.